The month view's ShouldSerialize methods for its style properties call HasData through the bare name Style. That name can bind to something other than the shared Infragistics.WebUI.Shared.Style type. Candidates are the System.Web.UI.WebControls Style, types from other imported namespaces, or a member named Style on the control. The same pattern appears across the other schedule controls, and a small using-directive cleanup there is enough to break the build. These checks should always reach the shared style's HasData. Behaviour must stay the same: a style is persisted only when it has been created and holds data.

Each ShouldSerialize method in this file, including ShouldSerializeMonthDayOfWeekHeaderStyle, ShouldSerializeNavigationButtonNextStyle, ShouldSerializeWeekNumberStyle and the rest, does the same thing. It fetches the sub-object by id with GetSubObject, casts it with "as Style" so a style that was never created comes through as null, and passes it to the static Style.HasData. That keeps designer serialization from materialising empty styles just by reading the property, and the comment on the first of these methods says that an unread style is null and is not saved. The logic is correct. The problem is how the name Style is resolved at the call site.

In C#, "Style.HasData(...)" is an expression, and an expression-context simple name is looked up among the members of the enclosing class and its bases before namespace imports or using aliases are consulted. If the control or a base type exposes anything named Style, the call binds to that member, and HasData then fails to resolve. ASP.NET's WebControl has a Style property of type CssStyleCollection, for example. Whether that applies to this class still needs a look. Even without a member clash, several namespaces in play can contribute a type called Style: System.Web.UI.WebControls, the shared Infragistics namespace, and probably Infragistics.WebUI.WebControls, which one of the sibling schedule files is about to import. The sibling files also show a mix: some carry a "using Style = Infragistics.WebUI.Shared.Style" alias and some do not. As I tidy those usings, an unqualified static call is the most fragile spot.

The cast is a different story. "as Style" is in a type context, so only types are considered, and an alias or the imports decide it without member lookup interfering. So I only need to fix the static call. I'll fully qualify it as Infragistics.WebUI.Shared.Style.HasData and leave the cast alone. Adding or changing a using alias in each file is the obvious alternative, but an alias does not beat a class member in expression lookup, and it depends on every file keeping its header tidy. I also considered global::, but the full namespace is already unambiguous here and easier to read. I don't want to touch the cast, because retyping it could change which styles are recognised.

The same change has to go through every schedule control that uses this pattern. That covers the day-of-week header, day, other-month, active, caption, today, weekend, footer and drop-down styles in the calendar-like control. It also covers the week view day-area style, the navigation button and appointment styles, and the day view's caption, header, time-slot and all-day-area styles. Alongside that, the sibling files get using cleanup: an unused StyleCollection alias and an unused ObjectModel import go, and a WebControls import is added where needed. I have to make sure each of those files still compiles after the cleanup.

Edge cases are unchanged. When the style was never created, GetSubObject returns nothing or something that isn't a Style, the cast yields null, and HasData has to keep returning false for null. When a created style has no properties set, it should still not serialize. Because the call now always reaches the shared type, there is no risk of silently picking up a different HasData overload.

A test should pin down three cases per control: a fresh control whose style was never read reports false, reading the property without setting anything still reports false, and setting a single value such as a colour reports true. Beyond that, the real guard is the build itself with the revised using directives.